When a player's connection drops mid-match and they rejoin, the restored state should come back cleanly. Today, rejoin can break if the player has picked up more than one weapon, or has dropped an item from their bag before the connection was lost. The rejoined player should still see their food, their weapons, and the poison circle as before. The rejoin should not log any error, because a broken restore leaves players with the wrong inventory after an ordinary network hiccup.

The existing rejoin test only covers a simple case. The player meets the food pickup and the sledgehammer, selects Weapon1, moves, takes a hit, drops the connection and confirms the rejoin. It then checks that the food shows in the tool list, that the sledgehammer is not left at the origin, and that the circle sync lands. It never has the player hold a second weapon or discard something from the bag. It also never looks for errors in the output, so a failure during restore can slip through while the asserted lines still appear.

The saved rejoin state probably keeps the player's props and weapons. An item dropped from the package may leave a stale entry that the restore then tries to rebuild. A second weapon may likewise hit a path the single-weapon case never touches. I still need to look at exactly where the restore goes wrong. Position saving is another suspect: it may depend on the current culture's decimal separator, and I am pinning that down separately in the rule tests.

I am widening this test rather than writing a new one, because the whole rejoin flow is already set up here. The player also meets the double-barrelled shotgun, opens the package, clicks "Canvas/Packge/PropItem (7)" (quoted because the name has a space), drops it, and closes the package before selecting Weapon1. The assertions on food, the sledgehammer and the circle stay as they are. I am adding one broad check that "Error" appears nowhere in the screen output, so any exception logged during the restore fails the test.